The search, map and count jobs each build their own cache key for a search's total record count. One of them uses an interpolated string and the other two use string.Format. All three must produce the identical string so they share one cached total, but nothing enforces that. A small edit to one copy would quietly split the cache, and the totals could then disagree. The key format should be defined in one place.

Today ListSearchResults builds the key inline with string.Format from searchCriteria.CacheKey(), defaultExpression, siteId and parentSiteId. The map job builds the same text with string.Format, and the count job builds it with an interpolated string. Each passes its key to GetAllRecordsCount, which looks up or stores the count under that key. The queries filter the same way, so the totals are meant to be shared. That sharing depends on three hand-kept copies of "SearchCriteria-{0}_DefaultExpression-{1}_SiteId{2}_ParentSiteId{3}" staying character-for-character equal. I could leave them and add comments, but comments don't stop drift. A single private static helper in the same partial class costs nothing and makes the match structural.

The format must come through unchanged, including the case where parentSiteId is null. There the value formats as empty, so siteId 12 with no parent site ends in "_SiteId12_ParentSiteId". I'll move the comment recording that example from the map job onto the helper, and keep the remarks there about what the key covers. All three call sites switch to the helper. The page and ordering stay out of the key. A test should assert the exact string for sample inputs, null parent included. It should also check that the helper's output is identical to the key each job used before, so existing cache entries stay valid.